The Credits graph does not build. Every place where it hands the shared master object to one of its parameter slots casts `uScript_MasterComponent.LatestMaster` to `uScript_MasterComponent`. The slots that hold it (the fade time, white alpha, chapter, status and credit-song values, among others) are typed as `UnityEngine.GameObject`, and the cast result cannot be assigned to them. Credits should compile and its parameter slots should receive the latest master as a `GameObject`, in line with how the other graphs treat these slots. Until then the credits sequence, and anything built alongside it, cannot run.

Today, in Credits, each master-backed parameter instance has a small guard. When the slot is null, or when `m_RegisteredForEvents` is false, it assigns `(uScript_MasterComponent)uScript_MasterComponent.LatestMaster`. Right after that it compares the slot with its `_previous` copy to decide whether to refresh. There are many of these slots: `MainMenuFadeTime`, `MainMenuWhiteAlpha`, `GameStarted`, `ChapChars`, `Chaps`, `PriorChaps`, `PriorChars`, `ChapCharOpts`, `PriorCharOpts`, the three `Status*` slots, `PriorStatus` and `VolCreditSong`. They all follow the same pattern and differ only in the instance number.

The cause is a type mismatch. The Credits refresh helpers call `GetComponent<Camera>()`, `GetComponent<UILabel>()` and `GetComponent<Transform>()` on their `_Instance_N` fields, and the companion graphs declare such fields as `UnityEngine.GameObject`. ClueManager already compares its `_previous` values against `(UnityEngine.GameObject)` casts of the same kind of slot. A `uScript_MasterComponent` has no implicit conversion to `GameObject`, so every one of these assignments fails to compile. `LatestMaster` is probably itself exposed as a `GameObject`, or as something explicitly convertible to one, since the sibling graphs cast it that way. I still want to confirm its declared type before relying on that.

I will change only the cast in each assignment to `(UnityEngine.GameObject)` and leave the logic around it alone. The null guard, the `m_RegisteredForEvents` condition and the `_previous` comparison stay exactly as they are, so when a slot gets refreshed does not change.

The code suggests two other routes. One is to retype the fields as `uScript_MasterComponent`. `GetComponent` would still work on a Component, but that would break the match with ClueManager, ActBreakBumpers and PlayWrapups, which all treat these slots as `GameObject`. It would also ripple into every `_previous` field. The other is to reach the object through `.gameObject` on the component. That only works if `LatestMaster` really is a component, which the sibling graphs suggest it is not. Keeping every graph on one representation is simpler and less error-prone.

Edge cases are few. If `LatestMaster` is null, casting null to `GameObject` is fine, and the slot stays null until the next pass tries again. That matches today's intent. Because the cast is likely an identity conversion, reference equality in the `_previous != current` checks behaves the same as before. Event hookup should therefore fire only when the reference actually changes or `m_RegisteredForEvents` is false. The explanatory comment above instance 38 still says the cast assumes a `uScript_MasterComponent`. That wording no longer describes the code and deserves a separate look so it does not mislead readers.

Beyond this file, the other graphs need the same treatment wherever they cast the master or compare `_previous` against it. ClueManager is already being brought in line, and any slot a graph's code uses but never declares needs a `GameObject` field. I also need to look at the `_previous` fields in Credits to make sure they are `GameObject` too, otherwise the comparisons will not compile. For testing, the first bar is that the project builds. After that, loading the credits scene should show each of these slots holding the master `GameObject`. The component lookups made through those slots should return the expected components, and the refresh blocks should run once on registration and not again while the master stays the same.